The diagram example form has a view, library browser, property browser, status bar and the command bars from the diagram command bars manager, but it has no pan and zoom overview. Because of that, the "toggle pan and zoom" command in the menus has nothing to act on and stays disabled. The example should include a pan and zoom control, docked under the drawing, that this command can show and hide. That way the example covers every panel the manager knows about.

The factory method now builds an NDiagramPropertyBrowser docked right at 240 wide and an NDiagramStatusBar. It adds them, the view and the library browser to the form in a single AddRange. Then it gives the manager ParentControl, StatusBar, PropertyBrowser and LibraryBrowser, so the manager has no pan and zoom control to point at. The tests for the toggle commands say this directly: TogglePanAndZoom is asserted to be disabled, while the other toggles flip their panel's Visible. I will create an NPanAndZoomControl docked to the bottom with a height of 120 and assign it to manager.PanAndZoomControl. The control reads from the view, so it probably needs its view wired as well, either by the manager or through a View property like the other panels have; I need to check which. I also update the header comment.

Docking order matters here. WinForms lays out docked controls in reverse z-order, and the view is presumably the Fill control. So I put panAndZoom directly after view in the AddRange rather than at the end. That keeps the status bar at the very bottom and the overview just above it. In the test, TogglePanAndZoom joins the list of toggles and must flip PanAndZoomControl.Visible and its checked state, and the assertion that the command is disabled goes away.